The unit info popup can show stale Power values for the marine, because the upgrade-derived stats in GameVar may not reflect the current upgrade levels when the popup opens. Players should see Power that matches their present upgrades every time the popup appears.

Today CtrPopUp activates aNormalPopup, sets GameVar.isPopUp, and for "marin" builds the text straight from GameVar.DefenceUnitDamagedByOffenceMarineBullet and GameVar.OMarineHP. These are derived values. If nothing has recalculated them since the last upgrade, for example after a load or before a battle scene runs, the popup shows old numbers next to the current LiveUnit_Opence_Upgrade level. GameVar.ReSetMyUpgrade appears to recompute the upgrade-dependent stats from the current levels. Calling it once at the top, before the name branches, covers "marin" and probably the other five named units too. That beats patching each branch or adding more arithmetic to the popup. I still need to check that ReSetMyUpgrade has no side effects beyond recomputing stats, since it now runs every time the popup opens, even for names that fill in no text.

The comment has to change as well. It should say that Power comes from values just recomputed from the upgrade levels, and that HP is still cut to an int. A test should raise the offense upgrade level without any other recompute, open the "marin" popup, and check that Power reflects the new level.